When a chart has a nonzero time offset, seeking with `play(unit)` starts the audio at the wrong spot. After the seek, the reported bar position does not match the requested bar. Seeking to a bar should resume on exactly that bar, so notes and music stay aligned whatever offset the chart uses.

Right now `play` converts the bar to seconds as `mapTimeOffset + unit / (m_barPerMin / 60)`. That adds the offset directly in seconds after the conversion. The offset is probably applied elsewhere as a bar-domain shift, since the bar position seems to be derived from audio time plus the offset. If so, a seek should invert that mapping: subtract the offset from the bar first, then divide by bars per second. The current formula gets both the sign and the units wrong, and with an offset of zero the two versions agree. I'll change the formula to `(unit - mapTimeOffset) / (m_barPerMin / 60)` and update the summary example so it states the no-offset case.

Whether `barTime` really adds the offset this way still needs a look before I commit to it. The region resets via `resetNoteTime(unit)` are unaffected. A test should give a chart an offset such as 0.25 and then seek to bar 6. After the seek, `barTime` should land right at 6, and playing past the remaining notes should record only the expected misses. It should also check that pausing holds `barTime` and that resuming picks up near the same bar.